In InquiryViewModel, the two places that write a looked-up or selected person into the local cache both build the cached record in a variable called just `d`. The name says nothing about what the variable holds, so the cache-write blocks are harder to read than they should be. A leftover numbered Turkish section comment also sits above the SearchResults property and no longer helps anyone. Please tidy these up so the code reads clearly, without changing any behaviour.

Right now, both the inquiry-result path and the selected-person path build a LocalStudentDto inside a try block. Each fills in Id, SubjectType (falling back to "Student"), DailySpendingLimit, UpdatedAtUtc from DateTime.UtcNow in round-trip format, and so on. Each then passes it in a one-element collection to _studentRepo.UpsertStudentsAsync, along with a dictionary that maps result.SubjectId to result.BlockedProducts, or to an empty list when that is null. In both places the local is named `d`, which tells a reader nothing once the initializer has scrolled away. Separately, a "3. İSİM/SOYİSİM ARAMA İÇİN EKLENEN ÖZELLİKLER" banner sits above SearchResults. It reads like a leftover step marker, not documentation.

I'll rename `d` to `localDto` in both blocks and update each UpsertStudentsAsync call site to match. I'll also drop the banner comment. I'm keeping this to a rename on purpose. The two blocks are nearly identical, and pulling them into a shared helper would be the bigger cleanup the duplication invites. But that changes structure and error-handling boundaries, and the request is purely about readability. So I'll leave the duplication for now and mention it as possible follow-up. The other comments, including the Turkish ones explaining the cache write and the note about empty blocked-product lists, stay as they are.

Since `d` is local to each try block, the rename cannot collide with or shadow anything, and nothing outside this file refers to it. Nothing new needs testing. Any existing tests on the cache write should still show that a null BlockedProducts is stored as an empty list and that both paths upsert exactly one record keyed by SubjectId.